Each of the Kang test classes (primaries, secondaries, utilities/specials, forms/passives) keeps its own private copy of the same "health lost" helper, and the forms tests also keep a private helper for dealing a raw hit. The duplicates drift apart easily and make new test files copy the boilerplate yet again. I'd like these shared measurements to live in one place next to the existing arena test utilities, so every test file measures damage taken the same way. Test behaviour and assertions should stay exactly as they are.

Right now PrimaryTests, SecondaryTests, UtilitySpecialTests and FormPassiveTests each declare a static Lost(CharacterBody) that returns healthComponent.fullHealth minus healthComponent.health. FormPassiveTests also has a static Hit that builds a DamageInfo from a victim, an optional attacker, a damage amount, a proc coefficient (default 1) and a DamageType (default Generic), then calls TakeDamage. Lethal wraps that Hit with five times fullCombinedHealth, proc 0 and BypassOneShotProtection. The copies are identical today, but nothing stops them from diverging. For example, someone could make one version count barrier, and then identical-looking asserts in different classes would mean different things.

All these tests already go through the Arena helper for Enemy, Aim, Press, Run and RunUntil, so the natural home is Arena. I'll add a static Lost and a static Hit there with the same signatures and defaults, and delete the local copies. I considered a shared base class for the test classes instead, but the rest of the harness is static utilities called as Arena.X. Inheritance would add a second pattern for no gain, so static methods on Arena it is.

The definition of Lost stays exactly fullHealth − health. It deliberately ignores shield and barrier. The Rewind test asserts on Kang's barrier, not the golem's, while also asserting the golem lost at least 1.9× damage. Hit keeps the null-attacker handling, because Lethal passes null, and it keeps position at the victim's corePosition. SecondaryTests and UtilitySpecialTests build their own 100-damage DamageInfo inline rather than using Hit. I'll leave those alone so this stays a pure move. Converting them could be a later cleanup, but Hit's default proc of 1 differs from the inline proc 0, so doing it blindly would change behaviour. The BodyState and State helpers are duplicated too, but they aren't part of this change, so I'll leave them.

Every call site changes from Lost(x) to Arena.Lost(x), including those inside interpolated assertion messages. Lethal changes to call Arena.Hit. I also need to check whether the Arena file has the using directives these helpers need (RoR2 for DamageInfo and DamageType, and probably UnityEngine), and whether any other test file not yet looked at defines its own Lost or Hit that should move over too.

No new test is needed, since this is a refactor. The existing suite is the check. Every numeric bound should still pass unchanged, among them the primary shot/echo ranges, the 29–31 and 124–126 delayed-damage windows, and the exact zero before the lance lands. That shows the shared Lost computes exactly what the local copies did.